The data access methods that list users for a business unit, list users deactivated for a time period, and list expense diary periods with money transfers carry explicit casts that add nothing, such as `(object)` on the conditional values passed to `SqlHelper.createSqlParameter` and `(IEnumerable<SqlParameter>)null`. The same noise appears in other core objects. I want these redundant casts removed so the code reads cleanly and analyzer warnings go away. Behaviour must not change: empty or missing ids must still reach the procedures as DB null.

Today the unit-filter parameter is built with `pBUId == Guid.Empty ? null : (object)pBUId`. The expense-period query does the same with `(object)pOrgUnit.Id`. The deactivated-users call passes `(IEnumerable<SqlParameter>)null` as its parameter list. The casts exist because older compilers need a common type across a conditional's `null` and `Guid` branches. Since target-typed conditionals arrived, the expression can take the type of the receiving parameter instead. Here that is probably `object`.

Dropping the casts relies on that language feature. So I still need to confirm the project's language version supports it. I also need to check that `createSqlParameter` takes its value as `object`. The same goes for the bare `null` handed to `ExecuteDataset`: any other overload that accepts a reference type in that position would make the call ambiguous or bind to a different method. I need a look at the `ExecuteDataset` overloads before trusting the result.

The edge cases are the null paths. `Guid.Empty` must still produce a null value so the procedure gets no unit filter, as the existing comment says. A null `pOrgUnit` must likewise still yield null. The deactivated-users call must still send no parameters. The sibling cleanups follow the same rule. The enum `Equals` calls still bind to `Equals(object)` and box, so the comment about boxing stays accurate. The nullable `Guid?` conditionals become target-typed. A test should pin down that an empty Guid and a null org unit each produce a parameter whose value is DB null, and that a real id is passed through unchanged.